The remoting wrappers for 3ds Max objects never return null from their reference-typed getters. When the underlying object's value is null, a getter such as IMSPlugin.Locals, Ref, Pblocks, Iload or IValue.Tag still hands back a fresh wrapper (RValue, RReferenceTarget, RTab, RILoad, RValueMetaClass) around nothing. Callers cannot tell "no value" from a real one with a normal null check, and they fail later and far from the cause. These getters should return null whenever the wrapped object's property is null, and should keep returning a wrapper otherwise.

Each of these getters first marshals to the owning thread when InvokeRequired is true. It then reads the property from Impl and passes the result straight into a wrapper constructor along with __Sync. Nothing checks the value first. A null Locals or Tag therefore turns into a non-null RValue or RValueMetaClass whose inner implementation is null. Any member call on that wrapper then fails inside the wrapper and not at the caller. It also breaks the obvious `if (plugin.Locals == null)` test that callers would expect to write against the IMSPlugin and IValue interfaces.

I'll read the property once into a local, return null when it is null, and wrap it otherwise. Reading it once matters because calling Impl's getter twice, once for the check and once for the constructor, could run native-side code twice. I'd rather not add a null guard inside each wrapper constructor. The constructor cannot return null, so that would only move the failure somewhere else. The InvokeRequired path needs no change, since it re-enters the same getter on the right thread. The setters stay as they are.

The same generated pattern appears in several sibling wrapper files, including ICollectable.Next and Prev in some of them. The fix has to go into every copy so the behaviour is consistent, and the generator template probably needs the same change so it isn't lost on regeneration. Other getters that wrap reference types in the same way still need a look. A test should use an Impl whose Locals, Ref, Pblocks, Iload and Tag are null and assert that each getter returns null. It should then set real values and assert that each getter returns a wrapper of the expected R-type whose implementation is the same object. Ideally it also reads once from a non-owning thread to cover the Invoke path.